In the chase camera update, a local variable named `newChaseTrueUp` actually holds the rotated forward direction, and a comment even apologises for the misleading name. The variable should be named for what it holds, so readers don't confuse it with the true up vector computed just after it.

The "Create true chase forward and up" region starts from `newChaseForward`. It transforms that vector by `pitchRotation` and then `yawRotation`, normalizes it, and assigns it to `chaseForward`. The local is called `newChaseTrueUp`, though it is a forward vector. The next region computes the real "True" up and right vectors, so the name invites confusion, and the comment has to open with "despite its name". Renaming it to `newChaseTrueForward` removes the mismatch. It also lets the comment say plainly that the variable holds the rotated forward direction and is stored into `chaseForward`.

This is a pure rename within one method. The transform order, the normalization and the assignment to `chaseForward` stay the same, so behaviour does not change. Every use inside this region and the final assignment has to move to the new name. I should also check that nothing later in the method still refers to `newChaseTrueUp`. No new test is needed. Existing camera behaviour should simply stay the same, and the build confirms no stale references remain.